The shared row helpers used to build the bAV net-pay comparison table are being tightened. Callers should have to state explicitly whether a row shows full values for each scenario or only the difference. In this table every row, including the social-security bases, contributions, taxes, net pay, paid-out VWL and payout amount, must keep showing full values for Ist, Gehalt-Plus and neue bAV. Today several calls rely on an implicit default and others pass the choice by parameter name. Both habits break or become ambiguous once the helpers change, and the rendered table must come out exactly as before.

This class builds the comparison table through a family of `AddZeile` calls and `AddSozVersZeile`. Some calls hand over precomputed values: the GRV and ZALRORIX assessment-base rows, which pass `bemessungsgrl…Ist`, `…GehaltPlus` and `…NeueBav` directly. Some take a lambda over the net-pay entry, such as `netto => netto.SozialVersicherungAN()`, `GesamteSteuer()`, `Steuer`, `Solidaritaetszuschlag` and `Kirchensteuer`. Others take a `(helper, vorNach)` lambda into `BT_BavAnalyseHelper`: `GetNettoOhneBav`, `GetVwlAusgezahlt` and `GetAuszahlung`. The assessment-base rows and the four detailed social-security rows (Rente, Arbeitslos, Krankheit, Pflege) pass `nurDifferenz: false` by name. All the lambda-based rows leave the flag out and take whatever default the helper declares.

That mix is the weak point. A call that names its argument depends on the parameter keeping that exact name. A call that omits it depends on the helper's default staying the same. The shared helpers are being reworked so that the flag is no longer left to a default. I suspect the parameter name is not guaranteed to stay put either. So every call site here has to state the choice itself, and state it in a form that does not hang on the name.

I will pass `false` positionally as the last argument everywhere. That covers both overload shapes, the value-based one and the lambda-based ones. One option the code suggests is to keep the named form and just add it where it is missing. That would tie this class to whatever the parameter is called, which is exactly what I want to stop relying on. Another option is a separate helper per mode, but that would be a larger API change than this class needs. Plain positional `false` is the smallest edit that compiles against the reworked helpers and keeps the meaning explicit.

The real risk is behavioural rather than syntactic. Before I commit to `false` for the lambda rows, I need to confirm the old default of `nurDifferenz` was `false`. If it was `true`, rows such as Steuern or Auszahlungsbetrag would quietly switch from difference-only to full values. The explicit `false` on the assessment-base and SozVers rows suggests full values are intended throughout, but I still have to check the declaration. I also need to make sure that adding a trailing `bool` does not make overload resolution pick a different `AddZeile`. The two lambda shapes differ in arity, so they should stay distinct. A `params String[]` constructor is being added to `BT_Zeile` at the same time, so I'll glance at whether any helper overload could now bind unexpectedly.

Nothing else in the flow should change. The guard clauses stay as they are: the GRV row appears only when `bemessungsgrlGrvIst` is greater than zero, and the ZALRORIX row only when the bases are not uniform and its Ist value is positive. The null checks on the returned `BT_Zeile` before applying `Formatierung.Fett` also stay, because `AddZeile` may still decline to create a row. The detailed tax and SozVers rows stay gated on `SteuerlicheAnalyseDetailliert == true`. Any other callers of these helpers elsewhere probably need the same treatment, and that still needs a look.

A test should render the table for a case with non-uniform bases and detailed analysis on. It should assert that every row carries absolute amounts in all three scenario columns, not differences. It should check that the bold rows are Sozialabgaben, Steuern, Nettolohn and Auszahlungsbetrag, and that the GRV and ZALRORIX rows are absent when their Ist base is null or zero. A second case with detailed analysis off should show only the totals.